The tournament and cross-server war screens are being built, and so is the chat send path, but the client has no way to send most of the requests they need. Players have to be able to sign up for the tournament, either free or paid. They need to buy the pray or burst status, enter or leave the arena, claim the bonus and query the ranking. They must be able to leave the cross-server battlefield, stop watching a cross-server fight, and speak in a chat channel. Until those requests exist, the UI cannot drive the server. Each one should take the arguments the server expects.

The operation class in this file holds one small static class per server command. Each has a Go method that packs its arguments with LPCValueFactory.Create and hands them to MsgM.SendMsg, for example the existing pet refine command. The new UI code already expects several of these to exist. CrossWar's return button calls Operation.CmdCrossCloseScene.Go(), and ChatUIM.Send calls Operation.CmdChannel.Go(type, text). Neither exists here yet, so the build breaks until they are added. The tournament screens probably need the rest: apply, buy status, focus, fetch bonus and query top.

I'll keep the existing pattern rather than a generic send-by-name helper. One class per command keeps the argument lists typed and lets the doc comments spell out what the server means by each integer. Apply takes 0 for free and 1 for the paid preliminary. Buy status takes type 0 for pray or 1 for burst, plus an auto flag where 1 buys the pray tribute. Focus takes 1 to enter and 0 to leave. The channel command takes a type and the message string. Commands with no arguments call SendMsg with the name only.

Command names have to match the server exactly, and a few look odd. The status command is spelled SPECIAL, but the class the callers use is CmdBuySpesialTournamentStatus. The look-on command is CMD_CROSS_CANCLE_LOOK_ON, and chat uses the lowercase "cmd_channel". I won't "fix" those strings, because the server's spelling is what counts. Whether each spelling is right still needs checking against the server's command table. The class names also need to match what the callers reference, odd spelling included.

A test should send each command and confirm the wire name and argument order. Channel must send the int type first and the string second. Buy status must send type before auto. The no-argument commands must send no payload.